When a user clears one of the number boxes on the form, the totals should treat that box as zero. Its column total and the grand total should drop accordingly rather than stale or error. Otherwise the sums on screen no longer match the boxes beside them.

The form has two columns of four boxes, txtAddition and txtSumFunctionRT, each feeding its own total and a shared txtGrandTotal. Typed numbers add up correctly. An empty string probably fails whatever numeric conversion the recompute path uses, so that box is skipped, throws, or leaves the total at its old value. I still need to check which of these happens in both the plain addition path and the sum-function path, since they may be computed differently.

The fix I want treats blank text as zero wherever a box's value is read. I prefer that over rejecting the edit or restoring the previous number, because clearing a field plainly means "nothing here". Whitespace-only text should probably count as blank too. The grand total has to recompute off the corrected column totals, not off a cached figure. The test fills both columns, empties the fourth box of each, and pins 60, 6 and 66.